In the select statement's ToString(QueryView), the rendered FROM clause is held in a local variable named `u`. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name, with no change to the SQL that is produced.

ToString renders From against the view and keeps the result in `u`. If that string is empty, it returns an empty string for the whole statement. Otherwise it builds a space-separated ParamCollection: the Top clause if present, then the columns (defaulting to "*"), then `u`, then Where, GroupBy and the later clauses. The variable is read in two places, the empty-source guard and the point where it is added after the column list. A one-letter name there makes the reader trace it back to its assignment.

I am renaming it to fromClause. That matches what it holds and sits well next to the clause properties. It is a pure rename inside one method, so behaviour, ordering and the empty-From shortcut stay as they are. Existing tests that cover generated SELECT text, including the empty-source case, should pass unchanged. No new test is needed.